The seismic (Westergaard) water overpressure drawn on the resist side of the wall is wrong and inconsistent with the drive side. The outline is scaled differently from the drive side because it skips the meter-to-unit conversion. Its arrows use the signed pressure and ignore the wall's orientation. When the resist side has only one surcharge interval, the arrows get zero pressure and show no shaft. The resist side should be drawn with the same scaling and direction rules as the drive side, and it should work for a single interval, so users can compare both sides of the wall reliably.

In `DrawSeismicWaterAtResistSide`, each surcharge in `_wallSurchargeListForResistSide` adds two points to the resist-side polyline. Each point sits a horizontal distance of `Math.Abs(2 * surcharge / _maxPressureValue)` from `startFigure`, projected through `_cosAlpha`. The existing comment already notes two problems. The factor 2 is applied without the meter-to-current-unit conversion that the drive side uses, so the resist outline changes size relative to the drive outline whenever the project is not in meters. And a zero peak overpressure divides by zero. The drive side routes its lengths through `GetDistanceFromFigure(max, conversionFactor, pressure)`, so I want the resist side to use that helper too.

To call it I need the conversion factor inside this method, so I read `ServiceLocator.ApplicationService.MeterUnitToCurrentUom` once at the top, the same way the arrow code already gets its `_oneMeterConvFactor`. I pass the absolute surcharge at the top and lower elevations. This keeps the old `Math.Abs` behaviour and leaves the geometry sign to `_cosAlpha` and the subtraction from `startFigure`. I could have patched the inline formula with the conversion factor, but then there would be two scaling rules to keep in step. With the helper, both sides follow a single rule. I still need to check what `GetDistanceFromFigure` does when `_maxPressureValue` is 0, because the old division-by-zero comment goes away with this.

The four resist-side arrows have two similar problems. The pressure from `GetPressureAtElevation` is used signed, so a negative value can make a shaft point the wrong way. Also `X1` is set to `startFigure - distance`, which ignores `orientation`, while the drive-side arrows take it into account. I take the absolute value of the interpolated pressure and multiply the distance by `orientation`. Magnitude and direction then come from separate places: the size from the pressure and the side from the wall orientation. The arrowheads placed after the shafts probably depend on the same endpoints, so I need to check they still line up once the shafts can point the other way.

The last issue is in `GetPressureAtElevation`. Its loop only looks at consecutive pairs of intervals. With a single interval it never returns anything and falls through to 0, so a resist side with one surcharge band draws arrows with no length. I add a single-interval fallback after the loop. If the elevation equals the top, it returns the top surcharge. If the elevation is below the top and at or above the lower elevation, it interpolates linearly, using the same formula the loop uses for points inside an interval. The summary comment then has to say that only an empty list, or an elevation outside the covered range, returns 0.

On edge cases: a single interval whose top and lower elevations are equal would divide by zero in the interpolation. The exact-top check comes first, though, and an elevation equal to both values is caught there. An empty list still returns `result` unchanged. Multi-interval lists go through the loop exactly as before, because the new branches only apply when the count is 1.

Tests should cover four things. First, a non-metric unit system, checking that resist and drive polyline offsets match for equal pressures. Second, negative surcharges, checking that resist arrows point the same way as the drive ones under both orientations. Third, a single-interval resist list, checking that `GetPressureAtElevation` returns the top value at the top, the interpolated value at an inner point, the lower value at the lower elevation, and 0 outside the range. Fourth, a zero peak overpressure, to see how the shared helper behaves.